The instrumented test suite polls for asynchronous state in several incompatible ways. The playback tests wait up to ten seconds and check conditions on the test thread. The queue and data tests wait a shorter default and check on the UI thread. The podcast tests count a hundred fixed sleeps. Each file also builds its own test songs a little differently. As a result, timeouts, threading and failure messages vary from file to file, and a condition that passes in one file can race in another. I want one consistent way to wait and one way to make test songs, shared by every test file.

Each test file carries its own polling loop today. In `Play`, `WaitFor` runs the condition directly on the test thread and sleeps 50 ms between checks. It gives up after 10000 ms and ends with a plain `Assert.True(condition())`. The data tests have a private `Until` that runs the condition through `Looper.MainLooper.Invoke`, sleeps 20 ms and times out at 4000 ms by default with the message "timed out". The podcast tests have `Wait`, which loops at most 100 times with 50 ms sleeps and also runs on the test thread. These are three timeouts and two threading models for the same job. Any condition that reads UI or `Data` state from the test thread can see a half-updated view.

I want one helper in `AppFixture`, pulled in everywhere with `using static Music.Tests.AppFixture`. It should be the main-looper variant, because most of what these tests check (`Queue`, `Current`, the notification, the store contents) is owned by the UI thread. A single wrapper around the old `WaitFor` would be less work. But it would keep the unsynchronized reads, so I prefer the looper-based `Until` as the common one. Whatever timeout it gets has to cover the slowest existing caller, because the playback waits were written against a ten-second budget.

Running the condition on the main thread has a consequence. Some property getters probably hop to the main thread themselves. In the session tests I capture `Service` into a local before the lambda rather than reading it inside the condition. One condition in the undo test also wraps `Main(...)` around store reads inside the predicate. So I need to check whether `Main` is reentrant when it is already on the main looper, or whether that inner call must come out. `Shows(...)` and `Host.Screen()` also end up being called from inside the helper, so their threading needs a look too.

Song construction has the same duplication. `Play.Song` writes a WAV under a `wav` folder next to `FilesDir` and takes a `podcast` flag. The data tests' `Song` writes into `MusicDir` with a random suffix, marks the item as a device-storage song, and treats 0 and -1 seconds as "no file" and "not a WAV". I want a single shared builder that keeps the podcast flag, so callers can write `Song("ep3", podcast: true)` instead of setting `IsPodcast` afterwards. Merging them means choosing which identity and storage provider the shared song uses. The session and undo tests depend on names like "undo-b" reading back as `Name`, so those must stay stable. The `Load` helper in `Play` also switches over to `Until`.

For this file itself, the work is mechanical: every `WaitFor` becomes `Until`, and the static import is added. The assertions in between stay as they are, including the fixed `Thread.Sleep(800)` in the burst test and the stopwatch bound of 2400–6000 ms in the one-shot notice test. That bound is checked against elapsed time across a wait. So the shared helper must not impose a default timeout below the 6000 ms upper limit, or the test fails with a timeout instead of the real assertion.

The existing tests are what pin this down. The undo test needs undo and the snackbar timeout to produce the same queue and player states. The burst test needs "2 removed" to collapse into one snackbar. The one-shot notice must still wait behind the previous one. The podcast resume test in the data file needs its condition to tolerate a store item that does not exist yet, which probably means `FirstOrDefault` rather than `First` now that the check runs repeatedly on the looper. All of these should pass unchanged under the single helper.